The test scene builder sets up the game objects differently from how the game does. The native notification listener is placed under the shared root, but it is meant to persist across scene loads, and Unity only allows that for top-level objects. The confetti piece starts active instead of waiting until it is set off. The builder also creates a CrossLeaderboard under the root, which it should no longer do. The scene the tests run against should match the real game so that tests exercise real behaviour.

Right now Build calls a long run of Make<T>(root, name) calls, so every service becomes a child of the single root object, including NativeNotificationListener and CrossLeaderboard. The listener is meant to be kept across scenes. Unity only honours that for objects at the top of the hierarchy, so as a child it would either not persist or the keep-alive call would be ignored. The confetti piece is also made active straight away, while in play a piece should sit inactive until something sets it off.

I will create the listener as its own top-level GameObject, not under root. I create it inactive, add the component, and activate it only after root.SetActive(true). That way its Awake runs after the rest of the services under root have woken, which is later than when it sat right after PushNotificationHelper among the root's children. I drop the CrossLeaderboard line from Build. The service tests still send ShowScores to "CrossLeaderboard", so an object by that name has to come from somewhere else. I still need to check where it is created and that it exists before those tests run. For the confetti piece I pass false as a third argument to Make. I need to confirm that Make accepts an active flag and leaves the object inactive.

Tests should pin down that exactly one listener exists after a level reload and that it is a root object. The confetti piece should be inactive until it is triggered. The leaderboard ShowScores path should still log the reported score.